The Bocif handlers still pull in leftover using directives from old M3 and other retired namespaces, and aliases like Employment point at the wrong type. These stale references break or confuse the build once the handlers are consolidated under LanvoTo.WebTime.Bocif. Clean them up so every file resolves against the current namespace.

This file still imports M3.Principal, LanvoTo.Exceptions and LanvoTo.IComponent. It also carries three aliases: ItemFilter pointing at M3.Bocif.Server.TableHandler.Filter, OnCall pointing at LanvoTo.Bocif.OnCall, and Employment pointing at LanvoTo.Bocif.Employment. The handlers are being gathered into LanvoTo.WebTime.Bocif, so anything that resolves through the old M3 namespaces or the old Bocif resource types either no longer compiles or quietly binds to the wrong type. The sibling handlers are getting the same treatment, for example the Resource and Contract aliases now point at LanvoTo.WebTime.Bocif.

The fix is to drop the dead imports and re-point Employment at LanvoTo.WebTime.Bocif.Employment rather than at the legacy type. I expect nothing in the body uses ItemFilter or OnCall, but I still need to grep the file to confirm. The exception types this file throws might have come from LanvoTo.Exceptions, so I have to check where they resolve now.

A clean build is the main test. Beyond that, I want a handler test that confirms Employment resources map to the WebTime.Bocif type.